The order-entry column text for bid, ask, last price and the "no quote" case still goes through the old localizer. Other panels are being moved to the shared charting translation service. This one should follow them, so placeholder strings like N/A and "no available" match the rest of the app.

In this value formatter, several cases return a fallback label when there is no data. When the section or its LastQuote is null, it returns "panels.portfolio.NoAvailable". When there is no section for the bid, ask and last price cases, it returns "general.N_A". All of these lookups go through Localizer.GetString. Many other panels (accounts, market depth, allocation models, dividends, high/low, option trading, protective) are being switched to Charting.Localization2.Translate for the same keys. Leaving this file on the old call would mean translations can come from two sources. I am moving these four lookups to Translate and keeping the keys exactly as they are.

I am not touching the formatting paths themselves: formatPrice, strBid, strAsk and strLastPrice stay as they are. Other Localizer usages in the project, such as the HasKey guards elsewhere, probably still need a look. A test should check that a null section gives the translated "general.N_A" text, and that a null LastQuote gives the translated "panels.portfolio.NoAvailable" text.